The coroutine that rebuilds meshes at the end of each frame has a cryptic name, "UpDrEn", and the string constant used to start and stop it carries the same name. Both should get a descriptive name so the code reads clearly and is easier to maintain, with behaviour left unchanged.

The mesh batch starts and stops its end-of-frame coroutine by string: kUpdateMeshesCoroutineName holds "UpDrEn", and the iterator method is also called UpDrEn. The doc comment above the method already warns that renaming the method means changing the constant too, because StopCoroutine with that same name is what ends it. The meaning of the abbreviation is unclear, and the method only waits for WaitFrameEnd before updating meshes, so a name like UpdateMeshesAtEndOfFrame says exactly what it does and matches the StartUpdatingMeshesAtEndOfFrame naming used elsewhere.

I rename the method and the constant's value together. If only one changes, the name-based start or stop breaks at runtime without any compile error. I could switch to nameof or keep a Coroutine handle, but this task is only about naming, so I keep the string approach the comment describes. Other places that use the literal "UpDrEn" instead of the constant still need checking. A test should start the coroutine, stop it by name, and confirm it no longer runs.